When a site is left with only one remaining language variant, its language-specific bindings should move onto the language-neutral default site. Currently this goes through the general binding-replacement routine twice, which is not dependable here. Bindings must be carried over intact so the site stays reachable.

Right now, when one site remains, the code reads that site's language-specific bindings. It calls SetBindings with null to clear them, then combines them with the site's language-neutral bindings and calls SetBindings again with a null language. SetBindings is the general public entry point for replacing bindings. It probably does more than this migration needs, such as checks against the current site or language state or its own cache notification, and that may not fit a site that is partway through a language removal. Using it twice also means two rounds of whatever it triggers.

I'll do the work directly against _bindingRepository instead. First I remove the old language bindings by ID and also remove the existing neutral ones. Then, for each binding in the combined list, I set LanguageID to null, run ValidationRunner.Validate, and insert it. At the end I call _cacheService.OnBindingsSet once.

One edge case is a hostname that exists in both lists. Validation will probably reject it, and that needs a look. A test should confirm that after the language is removed, every former binding exists under the site ID with a null language, with nothing lost or duplicated, and that the cache is refreshed.